The GameManager hard-codes several magic values that carry meaning elsewhere in the game. The local save file name is written as the string "gameState.save". Experience is referred to as item id 1. Game modes are compared against bare 1 and 2 for normal and edit mode, and locations are passed as bare 1 and 2 for the map and the dungeon. Nothing in the code says what these numbers mean, and they can silently drift away from the definitions in other classes. I want these places to use the named values that belong to the owning classes. Behaviour should stay exactly the same.

Right now GameManager loads the local save with the literal "gameState.save". GetNewestSave decides which save is newer by comparing getItemCount(1, false) on both states. The save loop skips saving when GUI.currentGameMode != 1. DoQuittingJobs discards the building being placed when the mode == 2. ReadyGUIUpdate calls UpdateForLocation with 2 at the dungeon and 1 otherwise. Each of these numbers only makes sense if you already know that item 1 is experience, mode 1 is normal and mode 2 is edit. The same cleanup is going on in GameState and ResetScript, where item ids 1, 2 and 3 and building type 6 are becoming named constants.

I'll point each site at a constant owned by the class that defines the concept. The save name belongs to GameState, the experience id belongs to ItemConfiguration, and the modes and locations belong to MainGUI. That is better than adding private constants inside GameManager, which would just duplicate the definitions somewhere else. It also keeps GetNewestSave consistent with getUserLevel, which counts the same experience item. I need to make sure the constants exist with exactly the old values: GameState.SAVE_NAME must equal "gameState.save", ItemConfiguration.ITEM_EXP must be 1, MainGUI.MODE_NORMAL 1, MODE_EDIT 2, LOCATION_MAP 1 and LOCATION_DUNGEON 2. A typo in any of them would quietly break save loading or mode checks.

Nothing about control flow should change. The comparisons keep their direction and the tie case in GetNewestSave stays as it is. Other places that read the save file or compare modes probably still use literals and deserve a look. For tests, I'd check that the local save still loads under the same file name, and that GetNewestSave still picks the state with more experience. I'd also check that saving is still held off outside normal mode, that quitting in edit mode still discards the building, and that the dungeon and map locations still reach the normal-mode GUI correctly.